Code that works with an order transfer through the `IOrderTransfer` interface cannot reach most of what a transfer exposes. That includes the transfer flags (new order, new product, new bill-to or ship-to), the bill/ship target ids, the original order and customer values, the copy/discount helpers and the validation issues. Callers have to know the concrete class, which defeats the interface.

The interface and the class should line up so every public transfer member is usable through `IOrderTransfer`. The write-only new-order rate-structure setter should stop being part of this class's contract.

Today `OrderTransfer` is split across several partial files. Many of its public members are plain members with no `Implements` clause, among them `XferToNewOrder`, `XferToNewProduct`, `IsBillToEqualShipTo`, `ResetInitialStart`, `TransferredProductID`, the `Original*` customer-id properties, `CanCopyMarketCode`, `CanCopyDiscount`, `IsPriceUpdateRequired`, `CopyDiscount` and `ValidationIssues`. Only some members, such as `NewOrderLineInNewOrderRateCode` and the write-only `NewOrderLineInNewOrderRateStructure`, are tied to `Core.IOrderTransfer`. Anything holding only the interface sees a thin slice of the object.

The cleanest fix is to have each existing member declare which `IOrderTransfer` member it implements. I prefer that to casting callers back to `OrderTransfer` or adding forwarding members, because the class already has the right bodies and the right signatures. For `ValidationIssues` that means the interface member must be typed as `Core.Validation.IIssuesCollection` and be `ReadOnly`, or the `Implements` clause will not compile. The lazy creation in the getter stays as it is, so callers still never get `Nothing`.

The write-only `NewOrderLineInNewOrderRateStructure` setter goes away from this class. It did a lot:
- It ignored a value equal to the current rate structure.
- For a value in the line's `RateStructure.List`, it unlocked and re-locked the line's `RateStructure` while keeping its previous read-only state, and reset `OrderDate` on the master and the line. It always locked the line's `OrderDate` again, whatever its state was before.
- For foreign-currency masters and lines, it refreshed the exchange rates and then updated amounts.
- Otherwise it raised an `ItemChanged` at index 0 on the container so bound controls re-read the kept value.

It also read `_NewOrderLineInNewOrder.RateStructureString` and `RateStructure.List` before the `IsNot Nothing` check on that same field. Because that behaviour disappears with the setter, I need to find every caller, including bindings in UI code and anything assigning through the interface. The `IOrderTransfer` declaration must drop the member too, otherwise the class no longer satisfies the interface. Whether any of this logic should live elsewhere still needs a look.

Beyond this file, the other partial files of `OrderTransfer` get the matching `Implements` clauses. `OrderFundRaisingDetail` gains an `Imports CALNENIX.API.Core`. Its `OrderInfo.IOrderDetail` and `ApplicationInfo.IApplicationStandardLetter` references become `API.`-qualified, probably because the new import would otherwise make those short names ambiguous. I should check other files importing both namespaces for the same clash.

Tests should pin down two things:
- Through an `IOrderTransfer` reference, `ValidationIssues` is non-null on first read and returns the same collection afterwards.
- The flags and original-id properties return the same values through the interface as through the class, including an empty id and 0 when there is no main transferred line.

A compile-level check that `IOrderTransfer` no longer exposes the rate-structure setter, and that nothing still assigns it, is worth having as well.